Some view models in the app still put single-statement bodies of `if`, `else if` and `foreach` on their own lines without braces. The rest of the codebase brace-wraps every control-flow body, and these spots break that convention. They are harder to read, and they invite mistakes: a statement added later below an unbraced body looks like it belongs to the loop or branch but does not. The data upload view model and the Monaco window view model should follow the braces-always style everywhere. Their behaviour, including batch uploads, dialogs and theme switching, must not change at all.

In the data upload view model, several guards and loops have unbraced bodies. `LoadFoldersAsync` returns early when `CommandState.IsBatchRunning`. Its dispatcher callback disposes each old entry in `ReviewedFolders` and then calls `ReviewedFolders.Clear()`. `RunBatchAsync` bails out if `TryBeginBatch` fails. Inside the loop it does `continue` when the gate says to skip. After a failed result it runs an `if`/`else if` on `FailureKind`. The summary builder conditionally adds `skippedSummary`, the state-change handler notifies each folder, and `Dispose` disposes each folder before disposing the two child view models. The Monaco view model has the same pattern in `OnNavigationCompleted` and `ApplyThemeAsync`. None of this is wrong today, but it departs from the style used elsewhere.

Two places worry me most: `ReviewedFolders.Clear()` directly under the dispose loop, and `CardActionsControlViewModel.Dispose()` directly under the folder loop in `Dispose`. Both run once, after their loops finish, and the indentation makes that easy to misread. Braces around only the loop statement make it explicit. With the `else if`, I wrap each branch separately so the chain stays one `if`/`else if` with no `else`. Failures of other kinds still fall through to `failures.Add` unchanged. The `continue` stays inside the `for` loop and still skips to the next iteration. In `ApplyThemeAsync`, the awaited script call moves inside braces and is still awaited only when `_pageLoaded` is set and `_webView` is not null.

I could run a solution-wide formatter instead. That would probably touch many unrelated files and mix in other rewrites, such as using-order or whitespace, which makes review harder. Another option is to relax the rule for these files, but that keeps the inconsistency. Hand-editing just these two view models keeps the change purely syntactic and easy to verify. No statement is added, removed or reordered, and no identifiers change. Comments such as the pause-watching note and the licence-refusal note stay where they are.

Because the change is behaviour-neutral, the existing tests around batch running, folder loading and disposal should pass untouched, and that is the main check. It is probably worth turning on the analyzer rule that requires braces, likely IDE0011, at warning level in the editor config so a build pins the convention. Whether that config already exists, and what other files it would flag, still needs a look before I commit to enforcing it.